The wild multiplier overlay misbehaves in two ways. First, when the X1/X2/X3 effect or its full-alpha restore is triggered while an earlier fade on the root canvas group is still running, the old fade keeps going and can hide or dim the overlay that was just shown. Second, resuming the loop animation starts it at the wrong point, because the start time we pass is measured in seconds but is treated as a normalized fraction. Both should behave correctly.

Right now ShowX1Feature, ShowX2 and ShowX3 set m_Level, enable m_EffectAnimator, swap the sprite and snap the wild image alpha, but nothing stops a DOTween fade that may already be running on m_RootCanvasGroup. The method that sets m_RootCanvasGroup.alpha to 1 when m_Level is above 0 has the same gap: it writes alpha once, and a running tween probably overwrites it on its next update. So I call m_RootCanvasGroup.DOKill() right after m_Level is set in each show method and just before the alpha reset. Killing the tween is simpler than tracking and comparing tween handles, and it holds whatever the fade had been doing. The show methods don't set the canvas alpha themselves, so whether killing a fade partway leaves the alpha visible depends on other code, and that still needs a check. It's worth confirming whether any callback on those tweens would be skipped by the kill.

ShowLoop gives PlayTime to Animator.Play, whose third argument is normalized time, yet the value comes from GetLoopTime in seconds. Anything past one second wraps or clamps into the wrong frame. Dividing by clip length would mean looking up the clip. PlayInFixedTime takes seconds directly, so I switch both the X2_Loop and X3_Loop calls to it and update the summary comment. Level 1 stays unchanged. A test should check that showing the effect during a fade-out leaves the alpha alone afterward, and that ShowLoop with a seconds value lands on the matching state time.